The collection fields of this class have meaningless names such as dxm, dxa, dxu, dxg, dxs and dya. Readers cannot tell which field holds passes, points, stairs, components or links without tracing types. We want each collection field named for what it holds, used the same way in every partial file of the class, so the pass-building, stair-lookup and normalization code reads plainly and is easier to maintain. Behaviour must not change at all. This is a rename only, with no logic changes.

Right now the pass-creation code checks dxm.Items for an existing Pass by number. If none is found it creates a Pass with dxm as the parent, numbers it dxm.Items.Count + 1 and adds it to the SortedDictionary. The stair code reads points from dxa.Items and then stairs from dxu.Items. From the element types at each call site I can infer what each field holds: dxm holds passes, dxa holds points (their values answer ToRevitObject()), and dxu holds stairs. Other files in the same partial class use dxg for Comp, dxs for Link, dxn for Wayout, dxc and dxd for vertical and horizontal vents, dxw for railings, dzi for TNetto, dya for Job, dyi for DSolv and dzo for images. The opaque names are the whole problem.

I'll give each field a descriptive name with a trailing underscore, such as passes_, points_, stairs_, comps_, links_, wayouts_, ventsV_, ventsH_, railings_, tNetto_, pJob_, dSolv_ and aImages_. I'll rename the declarations and every use together. I won't add wrapper properties or keep the old names as aliases, because that would leave two names for one thing and the unclear names would stay in place. Here only the references change: the ContainsKey/indexer lookups, Parent assignment, Count-based numbering and Add call keep their logic.

Because the class is partial and spread over many files, every reference has to move in the same step or the build breaks. The compiler will catch any reference I miss, so a clean build is the main check. The declarations probably live in a file I still need to look at. Reflection, serialization by field name, or any tool that depends on the old field names would need a separate check. A test should confirm that pass numbering, stair lookup and the normalization results are the same as before on a sample model.